When a result off recvPrepare's allow-list opens the error window, the busy overlay may be left on screen after OK returns to the title. The test should prove that the loading animation is gone once the title is reloaded, so players are not left looking at a stuck spinner.

The test now checks that an off-list result is refused before its handler, that onRetryWait opens the error window and blanks the session, and that after OK the title loads again and reaches TOUCH_SCREEN. Then a new request gets ERROR_NOTIFY 7 and the session-expired window. Nothing checks the busy filter, though. A request in flight probably puts up a LoadingAnimation, and if the error path does not tear it down, it would stay over the reloaded title without the test noticing.

After reaching TOUCH_SCREEN I let the host run 30 more frames, so any fade-out or deferred destroy has time to finish. Then I assert that GameHost.Find("LoadingAnimation(Clone)") returns null. Checking at this point, before send_load, matters because that request would legitimately bring the overlay back. I also update the summary comment to say the error window takes down the busy filter.